The behaviour-tree actions reach the owning skill through a field named `akm`. That name is unclear and does not say that it holds the current action/skill. Rename the member so that all BT actions refer to it by a readable name, with no change in behaviour.

In the Charge tree, the two actions read `akm.controller`, and the second writes `akm.attackState`. The first plays animation 1, offset by the overrun past `model.animEndTime`. The second waits on `OnChanneling`, plays animation 2 from the start, records the end time and sets phase 2. Both go through the shared `akm` member, which is probably defined on the `BTAction` base. The problem is only the name. I'll rename it to `action` at the base, and every subclass then has to follow: Mage, Devour, Cultist, ChannelingAttack, and others probably too.

One conflict needs care. The AlternatingAttack actions already declare a private field named `action` that caches the cast to `M_AlternatingAttack`. That field would shadow the inherited member. So it becomes `alternatingAttack` there, and its null guard in `OnInit` checks `action`. I'm keeping a single rename rather than adding an alias, so no stale name lingers. Behaviour must be identical. A test should confirm that Charge still plays the same clips with the same offsets and still ends with `attackState` at 2 on both the skill and the blackboard. Any serialized references to the old name still need a look.